When an analysis session has no Visioface captures, the view model fails while loading. It dereferences a null capture collection and calls First on an empty angle list. Loading should finish cleanly with no angles, so sessions without captures can still be opened.

Right now `captures` starts as null and is set only when `AnalysisSessionInventory.VisiofaceCaptures` is non-null. Later the code runs `captures.Select(d => d.CaptureAngle)` unconditionally, so a session without captures throws a null reference. If the inventory returns an empty collection instead of null, `Angles` ends up empty and `Angles.First()` throws. Those are two crash paths for the same situation: no captures.

I'll start `captures` at `Enumerable.Empty<VisiofaceCaptureContainer>()` so the Select always has a sequence and `Angles` becomes an empty list instead of throwing. Then I'll set `CurrentAngle` only when `Angles.Count > 0`. This way `CurrentAngle` keeps its default rather than needing a sentinel angle. I also need to check the code between these spots, which may use `captures` too. Bindings or anything else that reads `CurrentAngle` need a look, since it can now be unset. Tests should cover a null inventory, an empty inventory, and a populated one. For the populated case, `CurrentAngle` should equal the first capture's angle.